The scene-state string we log for diagnosing stuck or failed automated runs lacks important context. It does not say whether a yes/no popup is blocking the screen or what that popup says. It also omits the player's soft and hard currency. Both are wanted in the state description so logs explain what the game was showing and holding.

The state-describing method in Scenes builds a string from several pieces. It notes whether the login screen is open, gives the active shell menu and its controller state when in Menu_V2_Scene, reports the loading-screen flag, and adds the bro character when a player profile exists. A modal popup sitting in front of everything is invisible in this output, so a run that stalls on a confirmation dialog leaves no clue. Currency balances matter for purchase flows and are missing too.

I'll ask PopupsQueueManager.Instance for its active popup, guarding both a null manager and a null active popup. I'll only report it when it carries a YesNoPopup component, appending its MessageLabel. How MessageLabel converts to a string still needs a look, since it may print an object name rather than the text. For the profile I'll pull the PlayerProfile into a local so I don't walk GameApp.Instance.ProfileManager repeatedly, then append GetSoftCurrency and GetHardCurrency from PlayerData. That assumes PlayerData is always set on a non-null profile, which probably holds but is worth confirming. A test should check the string with no popup, with a yes/no popup, and with and without a profile.